The audio and vibration classes expose a state-toggling method that is misspelled as "ToogleState" on Sound, Music and Vibration. The method should be spelled correctly as ToggleState, so the API reads properly and is easy to find. The settings screen's toggle handlers must keep working unchanged.

The settings screen in Telretor.Application.Screens has three click handlers, OnMusicToggleClick, OnSoundToggleClick and the vibration one. Each switches its UI toggle and calls the static ToogleState on Telretor.Audio.Music, Telretor.Audio.Sound or Vibration. After the vibration call, the handler checks whether Vibration.state equals ENABLED, and plays a short vibration as feedback when it does. The typo is in the static method name on all three classes, so the fix is a plain rename to ToggleState at the declarations and at every caller. I am not adding an obsolete alias. The misspelling would only live on, and a straight rename lets the compiler flag every caller I miss.

Nothing changes in behaviour. The handlers keep their order: Music switches the UI first, Sound calls ToggleState before switching, and vibration still reads Vibration.state after toggling. Other callers of ToogleState elsewhere in the project still need a search, since the build fails on any I miss. A test should pin down that each handler still flips its state and fires the usual events, as it does today.